In the listing editor, virtual tour URLs that have been saved do not come back when the listing is reopened. The URL field and its "show online" checkbox show up empty. Saving again can then lose the tour. The editor should display saved tours and keep them through a save.

The load code fills virtual tour slots 1 to 4 from the listing media at ListingMediaOrder 1 to 4. It only matches media whose type is MediaType.VirtualTour. The save path probably writes these entries as MediaType.VirtualTourLink, as the updated comment states. So the load never finds what the save wrote, and the slots come up blank. The fix is to match VirtualTourLink in all four lookups. I am not changing the save, because stored data already uses that type. Media at an order with a different type still leaves the slot empty. The 3D tour and the video still take only order 1 of their own types.

A test should seed listing 1003 with a tour link at order 1 of that type. It should check that LoadValues fills txtVirtualTourURL1 and checks chkShowVirtualTourOnline1. It should then call SaveListingClick and confirm that the stored VirtualTourLink at order 1 keeps the same URL. I still need to check whether any other code, such as feeds, looks up the old VirtualTour type.